The HL7 interface settings screen has five numeric boxes: send port, receive port, queue length, keep-alive interval and FTP port. Each declares its input formatting with the generic numeric option on the shared PRM text box. Other screens do the same, including job scheduling, collections, fee schedules and superbill value codes. That generic option is being retired or redefined in the base controls. These fields need to state explicitly that they take plain numeric entry, so they keep accepting the same simple numbers and the project still compiles against the updated base controls.

Right now the HL7 designer code sets `InputDataFormatting = InputDataFormattingType.Numeric` on `prmTextBoxSndPort`, `prmTextBoxRecPort`, `prmTextBoxQueueLength`, `prmTextBoxKeepAlive` and `prmTextBoxFTPPort`. Each of these boxes is bound by `ColumnName` to a column such as `SendPort`, `ReceivePort`, `QueueLength`, `KeepAliveInterval` or `FTPPort`. All of these are whole-number settings: ports, a length and an interval. None needs currency, grouping or decimal handling, so whatever formatting they get should be the simplest numeric kind.

The need comes from the base controls. The `InputDataFormattingType` enum in `cyviRix.Prm.Client.UI.BaseControls` probably no longer offers `Numeric` under that name, or its meaning is being narrowed. It now offers `SimpleNumericFormat`, which describes plain digit entry without ambiguity. Every designer file that still references `Numeric` either breaks the build or picks up behaviour nobody chose for it. I still need to check the enum and the text box's formatting logic to confirm that `SimpleNumericFormat` gives the same entry and display behaviour these fields had before.

I'm replacing the value in each designer assignment instead of keeping `Numeric` as an alias. An alias would leave two names for one behaviour, and the next person would have to guess which to use. Changing each form to set the property explicitly keeps the designer files honest. It also means the Windows Forms designer serializes the new value when someone reopens a form. I'm also not changing any other property on these boxes. `Label`, `Location`, `MaximumSize`, `ColumnName` and `ControlContextKey` all stay as they are, so layout and data binding are unaffected.

This goes beyond the HL7 form. The same enum value appears in the job engine schedule boxes (seconds, minutes, minutes past the hour, day of month), the collections settings, the fee schedule insurance percent, the replication years field and the superbill value code amounts. All of them get the same substitution. While I'm in a couple of those files, I'm dropping `using` directives that nothing references any more, such as `Neo.Core.Module` and `Neo.Framework.Constraints`, to keep warnings down. Before I consider the job done, I'll search the whole solution for any remaining `InputDataFormattingType.Numeric`, including in non-designer code that might switch on the value.

Some edge cases need a look. The insurance percent, global sufficient percentage and value code amount fields might have relied on decimal input under the old option. If `SimpleNumericFormat` rejects a decimal point, those screens would lose the ability to enter fractional values. I need to check each of them against the column's data type and decide whether it belongs on a different formatting type. For the HL7 ports, I should also check how empty input and leading zeros behave, and whether values above the port range are still left to validation elsewhere.

A test should create a PRM text box with `SimpleNumericFormat` and check a few things. It should accept digits and reject letters. It should round-trip a port value such as the ones bound to `SendPort` through its data binding unchanged. A build-level check that no reference to the old enum member survives would catch any stragglers in forms I haven't opened.